The signal-processing classes all report "changed since last poll" through a read-and-reset method, but under inconsistent names: some call it IsModified, others m_IsModified. The names look like a plain property or a field, which hides that calling it clears the flag. Use one name everywhere that reads as a one-shot query.

In this class the Amplitude setter stores the value in m_dAmplitude, sets m_bIsModified to true, and then raises OnChange. IsModified() returns the flag and clears it, so only the first caller after a change sees true. The name suggests a side-effect-free getter. Several sibling classes expose the same method as m_IsModified(), a field-style prefix on a method, which is misleading in its own way. I am renaming every one of them to HasChanged(), which reads as "has this changed since I last asked". Keeping IsModified and only adding a doc warning would still invite a second read that silently returns false.

Behaviour stays the same. Only the identifier changes, plus the setter comments that mention it. Every call site, probably in the owning control or generator code, still has to be updated, and the build will catch any that are missed. A test should pin down that after a setter call HasChanged() returns true once and then false, and that a handler on OnChange already sees true.